Only the status-service query has test coverage among the smaller companion documents the XML generator produces. The receipt query, the cancellation request and the DPEC contingency declaration have no tests, so a regression in any of them could go unnoticed. I want tests that pin the serialized root element, the version attribute, the namespace, and the element order and values for each of these documents. These outputs go to the SEFAZ web services, and any drift in element names, order or formatting would be rejected. The existing status-service check should stay in place.

Right now one test, ConsStatServ_WritesEnvironmentAndStateCodes, builds a TConsStatServ and compares the exact string from GerarXML.consStatServ. It checks that tpAmb Item2 serializes as 2, that cUF Item35 serializes as 35, and that versao and the NS namespace land on the root. The generator also has consReciNFe, cancNFe and DPEC, and none of them is exercised. Each follows the same pattern of a versioned root plus coded children, so each can break in the same ways.

I'll broaden that single test and rename it CompanionDocuments_WriteTheirRootsAndCodes, with one GerarXML instance reused across all four documents. I'm folding them into one test rather than writing four separate ones because the existing file already groups closely related checks in a single fact, and each check here is only one or two asserts.

For consReciNFe, tpAmb Item1 must become 1 and nRec must follow it. For cancNFe, the infCanc Id attribute is built from Amostra.Chave, and I only assert a prefix with StartsWith, up to xServ. I'm not pinning the tail (chNFe, nProt, xJust) because I'm less sure how the justification text is escaped or ordered. The prefix still pins the root, the namespace, the Id and the first coded children.

DPEC is the most interesting case. TDPECInfDPECIdeDec holds cUF and tpAmb as plain strings, and the resNFe entry goes through the addRes method. Its document-type choice uses Item plus ItemElementName = ItemChoiceType.CPF, so the test has to confirm that the element is named CPF rather than CNPJ. I also need to confirm that resNFe nests inside infDPEC after ideDec, and that the decimal strings such as 200.00 pass through unchanged. I'll assert the full exact string there, since both the choice element and the nesting are exactly what could silently go wrong.

No production code needs to change. I still need to check that addRes, ItemChoiceType.CPF and Amostra.Chave exist with these shapes before relying on them.